When an association word is too wide to fit in a row by itself, the row wrapping breaks before placing anything. This probably leaves an empty row or keeps retrying the same word. Such a word should instead appear on a row of its own and stay selectable, with the rest following normally.

Each layout loop adds 30 + 27 × the word's length to Width before checking the limit. The limit is 420 in one loop and 600 in the other, probably the two orientations. When Width goes over the limit, the current row (Panel) is closed and added to ResultsExt with a 2-pixel separator, and the overflowing word is left for the next row. This works for ordinary words. But if the word at j == i is already over the limit, the row is closed before it gets anything. The next row then probably starts with that same word and fails the same way, which gives empty rows or a loop that never moves past the word.

I could truncate or skip long words. Dropping a candidate is worse than letting it overflow, so I only allow a break when j > i: the first word of a row is always placed, whatever its width. Both loops need this guard, and the comment should say it. A test should check that an overlong word sits alone on its row, that the following words wrap as before, and that no row is ever empty.